Clean up a few spots in this UVC camera product class that carry unneeded locals. The firmware version string is declared and pre-initialised apart from the call that fills it. The rotate and filter getters each parse the effect command into named variables and then ignore one of them. The wanted outcome is tighter code with exactly the same behaviour, so the getters are easier to read and maintain.

In the constructor, `firmwareVersion` is set to `string.Empty` and then handed to `base.GetFirmwareVersion` as an out argument. The initial value is never read, because the out call overwrites it, and the string is only parsed when the call succeeds. I can declare it inline at the call site. `int.TryParse` still runs only on `Succeeded`, so the value of `FirmwareVersion` does not change. The explanatory comment stays directly above the call.

In the rotate getter, `ParseGetEffectCommand` writes into `isRotate` and `filter`. Then `isRotate` is copied to `value`, and `filter` is never used. The filter getter likewise names an `isRotate` it never reads. I can pass `value` straight into the matching out slot and discard the other with `_`. This only compiles if `value` in each getter has the same type as that out parameter, which is probably the case, since the getters already assign it directly or pass it through. Both getters still call `CallUvcExt(3, GetMode, ...)` and return `Succeeded` under the same conditions. Nothing else needs to change. Existing tests of the rotate and filter getters should pass unchanged, and ideally they check that each one returns its own field from a known command buffer.